Every access to a manager singleton is spelled out through the generic base type, for example SingletonMonoBehaviour<SpawnParentManager>.Instance or SingletonSerializedMonoBehaviour<EnemyManager>.Instance. Even EnemyManager reaches its own instance this way. These calls are long, hard to scan, and tie each call site to whichever base class the manager happens to use, so moving a manager between the serialized and plain base breaks callers. I want every call site in the enemy, boss, sheep, BGM-checker and gate code to reach its manager simply as ManagerName.Instance. Runtime behaviour must stay exactly the same.

Today each manager is reached by naming its generic base with the manager as the type argument. SpawnParentManager, EnemyEditorManager, ThrillManager, DLCParent, BGMManager and SaveDataManager go through SingletonMonoBehaviour<T>. EnemyManager, UIManager and CityTimelineManager go through SingletonSerializedMonoBehaviour<T>. That works because Instance is a static on the generic base. But the caller has to know which base a manager derives from, and inside EnemyManager the police-death handler refers to itself as SingletonSerializedMonoBehaviour<EnemyManager>.Instance three times in a row. There is no functional bug here. The need is readability and loose coupling.

C# already allows a derived type to reach an inherited static member through its own name. Because EnemyManager derives from SingletonSerializedMonoBehaviour<EnemyManager>, EnemyManager.Instance resolves to the same static property. Most of this work is therefore mechanical: rewrite each qualified access to the short form. I could add a new static Instance on each manager that forwards to the base, but that would hide the inherited member and add code for no gain. I could also collapse the two base classes into one, but that is a larger change with serialization consequences. Simple rewriting keeps the same property and the same lifetime.

Before rewriting, I need to confirm two things for each manager. First, that it really derives from the base named at its call site, or the short form will not compile. Second, that it does not already declare its own static member called Instance, which would silently take over the lookup. I should also check BGMManager: callers use it both through its instance (BGMChanged, ChangeBGMVolume_Silent) and through a static PlayBGM. The rewrite must not confuse the two. The null check in DEnemyChecker, `if (BGMManager.Instance)`, keeps its Unity object truthiness because the property and its type do not change.

Beyond EnemyManager itself, every other file that uses the long form needs the same edit: BossDog, SheepMuscle, EnemyCountChanger, DEnemyChecker, BossDogGate and any further files that still carry it. I will search the project for `SingletonMonoBehaviour<` and `SingletonSerializedMonoBehaviour<` and leave only class declarations behind. Mixing styles would undercut the point. Logic nearby stays as it is, including the per-spawn EnemyCount increments, the 50-count and 8-child sheep limits, and the modulo over spawn points.

Since behaviour should not move, the compiler is the main check. Beyond that, a play-mode test worth keeping would spawn enemies through EnemySpawn and confirm they land under SpawnParentManager.Instance.Enemies with EnemyCount increased by the spawn count. It would then kill the last police enemy and check that EnemyCount clamps to zero, and that BGM switches to level E unless the current disaster level is A. A check that BossDogGate still reads ReachedLV_A from SaveDataManager would cover the remaining plain-base access.